The test covering the action list on a return item checks which Close, Research, Hold and Assign entries appear, but says nothing about Redeposit. So nothing catches it if Redeposit is shown where it shouldn't be, or goes missing where it should be. One case matters most: an item the redeposit file job has already moved to Deposited must not be offered Redeposit again. The test should pin down when Redeposit is offered.

ItemOffersCloseOnce sets an item's ItemStatus and ItemCategoryID directly, then loads the admin page as ReturnsSite.Admin. It checks the rendered actions. They must contain an expected other entry. They must hold no Reassign or Return option. They must not offer the sub-queue the item is already in, which it checks by rendering subQueueId as an EItemStatus name. Redeposit is never checked, so its presence is not covered in any case.

I add a bool redeposit to each data row and assert that it equals whether the actions contain ">Redeposit</option>". I use equality, not separate Contains and DoesNotContain paths, so each row states the expectation both ways. The existing rows expect true for the two Research-unit rows, category 6 with sub-queues 12 and 13, and false for the two Unmatched-unit rows, category 2. These are my reading of which units may redeposit. I still need to check them against the action-building code.

I also add a row for sub-queue 18, which the comment describes as Deposited by the redeposit file job. It uses the Research unit, where Redeposit would otherwise show, and expects false, so the new status is what suppresses it. For the other entry in that row I pick ">Hold</option>". That proves the list still renders normal actions and is not empty. The existing check that the current sub-queue is not offered also covers status 18, provided EItemStatus has a name for it. I should confirm that too. No product code changes are planned, so if the new row fails, that points to a real gap in the action logic.